The related-persons test adds, edits and deletes partners, then checks the result by opening the authentication page and reading the partner popup. That makes the test depend on a second page's grid callback and its rendered text. It should instead confirm directly that the application was submitted with exactly the surviving related person.

Today, after asserting cpSaved is "T" on the SubmitOthrDtls callback, the test looks up the kycmain_id for the application number and company. It then opens KraAuthentication.aspx in a fresh Site and fires the gridpartner "C|" callback with that id. It asserts cpopencontrol is "open", that the popup contains the edited name a2, and that it lacks the deleted name b. So the test is really about another page's popup markup and flags rather than about submitting related persons. The neighbouring tests are also dropping assertions on page script and markup in favour of checking state.

I'll rename the test to say the persons are submitted with the application. Instead of the popup, I'll query Master_KYCDetail joined to master_kycmain on KYCDetail_MainID, for the same application number and company, with string_agg over KYCDetail_Name. Asserting that the aggregate equals a2 pins exactly one detail row. It covers both that the edit stuck (a2, not a) and that the deletion stuck (b absent), with no extra rows. The earlier in-grid deleted check on b stays as it is.